Snowmen sitting on a window cap can be knocked off even when they are not visible. That happens when snowmen are switched off, or before the cap's pop-in has started. The snowman silently vanishes and a 45-second respawn timer starts. A burst of chunks appears from nothing. Only a snowman that is actually drawn should be knockable.

Right now the knock-off check in this loop only asks whether `f.S.Snowman` is set and the frame is not a taskbar. It then tests whether the snowman's x position, `cg.R.Left + cg.R.Width * f.S.SnowmanFrac`, falls inside `mr`. If it does, the code clears the flag, sets `RespawnAt = curT + 45` and spawns 16 chunks at `CapTopAt`. The state flag is set regardless of whether the snowman is rendered. So the user setting `snowmen` being off, or `curT` not yet past `f.S.PopStart`, still lets an invisible snowman be hit.

I will gate the check on the same conditions that govern visibility, `snowmen` and `curT > f.S.PopStart`, rather than clearing `f.S.Snowman` when snowmen are disabled. Keeping the flag means the snowman reappears intact when the setting comes back on. I should confirm that DrawCap's drawing condition matches these two checks exactly, and update the comment. A test should pin down three cases. With snowmen off, a sweep over the snowman leaves the flag set and spawns no chunks. Before PopStart it does the same. After PopStart, with snowmen on, it still bursts and schedules the respawn.